Lidar data requests are unreliable. The buffer handed back to callers is invalid by the time the result arrives a frame or more later. The interpolation can also read distances that the next raycast cycle is already overwriting. Callers need a stable, correct buffer every time.

Today `GetLidarData` allocates its `NativeList<float>` with `Allocator.Temp`. That memory only lives for the current frame. The buffer is then passed into the `CompleteLidarJob` coroutine, which yields frame by frame until the handle reports done, so it outlives its allocation. I switch it to `Allocator.Persistent`. That means someone has to dispose it. I still need to check whether the callback owners do, or add that.

Second, `InterpLidarJob` is scheduled with no dependency, but it reads `hitDists`. The comment I'm adding says the next cycle's raycasts rewrite those distances. So I chain it after `finalHandle` and store the new handle back into `finalHandle`. That way the interpolation waits on the current pipeline, and probably the next cycle's scheduling waits on the interpolation, which is worth verifying. Polling the handle is not enough for the safety system. I call `h.Complete()` before invoking the callback so main-thread access is legal. A test should request data across several cycles and check the callback gets a full buffer without native-container errors.